When a player leaves the room during someone else's turn, the turn can jump to a different player. With three players, if the third leaves while the host is playing, the host suddenly loses the turn, cannot place a token, and may be told they missed their turn. Leaving should not take the turn from whoever is playing: the player whose turn has begun should keep it until it ends, and the game should then move on normally. Every client must still agree on whose turn it is.

Today nobody stores who owns a turn. GetPlayerOfTurn works it out each time from the players ordered by ID, at index (t - 1) modulo their count, and both IsMyTurn and the OnTurnBegins callback use it. That is fine while the player list stays the same. When someone leaves, the count and the order change, so the same turn number points at a different player. With host, Bob and Carol, turn 4 belongs to the host. Once Carol leaves, (4 - 1) mod 2 gives index 1, which is Bob, so the host loses the turn partway through it.

I will fix who owns the turn at the moment it begins. When setTurn writes the turn number into the room properties, it also writes that player's ID, taken from GetPlayerOfTurn, in the same Hashtable. Every client then gets both values together. IsMyTurn and OnTurnBegins will read the player from that stored ID and find them in PhotonNetwork.playerList. I could instead shift the turn index when a player leaves, but that needs every client to react to the departure in the same way. A stored ID is simpler and cannot drift. GetPlayerOfTurn still decides who starts each new turn, using the current player list.

Edge cases: the property may be missing, or the stored player may have left. In both cases the lookup returns null, so IsMyTurn is false and OnTurnBegins may get a null player, and listeners probably need checking for that. IsMyTurn also needs a null-room guard now. The static extension calls TurnManager.GetPlayerOfTurn, so it has to be reachable from there, and FirstOrDefault needs System.Linq. A test should set up three players, reach the host's turn, remove Carol, and check that IsMyTurn holds, the host can place a token, the turn advances to 5, and "You missed your turn" is not shown.